The repair kit reports two documents sharing one identifier as only a warning. The model treats a shared document identifier as an error and resolves links to neither document. So the repair kit should report this as an error, matching how serious the problem actually is.

Right now the analysis in StrDocRepairKit checks for other documents in the project root with the same identifier. When it finds any, it adds a SHARED_DOCUMENT_ID diagnostic with ERepairSeverity.Warning. The comment next to it says links then resolve to whichever document loads first. That is no longer true. The model marks the clash as an error and resolves links to neither document, so every link into both documents breaks. A warning understates that. I'll raise the severity to Error and rewrite the comment so it describes the model's current behaviour. The message text and the suggested fix, giving the document a new unique identifier, stay as they are.

The existing repair test already checks the severity of the first diagnostic. It needs to expect Error now. It still has to confirm that after the repair, re-analysis comes back clean and the document gets a new identifier. Anything that filters or counts diagnostics by severity probably needs a look too.